The route-loading method stores the fetched route points in a variable named `pts2`, which says nothing about what it holds and implies a first `pts` that plays no part here. It should get a descriptive name so the method reads clearly and stays easy to maintain. Behaviour must not change.

The method runs `_repo.FetchRoute` on a background task with `user.Id`, `fecha` and the cancellation token `_cts.Token`, and keeps the result in `pts2`. If that result is null or empty, it shows the info message "No hay registros de recorrido en ese rango." and loads the empty map from `_mapService.GetEmptyMap(apiKey)`. Otherwise it passes the points to `_mapService.BuildRouteMap`. The "2" suffix probably comes from copy-paste and makes a reader look for a `pts` that isn't there.

I'll rename it to `routePoints` and update all three uses: the null/empty check, the `Any()` call and the `BuildRouteMap` argument. Nothing else changes. The fetch, cancellation, message text and map calls stay the same. It's a local, so no other file is affected. I should still confirm `routePoints` doesn't collide with another local in the same method. Behaviour is unchanged, so a test only needs to confirm that both branches still work: empty result gives the empty map plus the message, and a non-empty result gives the route map.